Two performance test runs started within the same minute can end up sharing a log file name, so one run's log overwrites or mixes with another's. The duplicate check also looks in the wrong place rather than the folder the logs go to. Every run should get its own log name: the first as today, later ones "_2", "_3" and so on.

Today `_generateLogFilename` builds a per-minute name from the charge or discharge prefix and calls `File.Exists(ret)` on that bare name. That resolves against the process's current directory, not against `_workDirInt.WorkDirectory` plus `performanceTestDirectory`, which is probably where the log writer puts the file. So the duplicate check can miss a file that really exists. Even when it does fire, it only swaps in a fixed "_2" suffix without checking again, so a third run in the same minute reuses the "_2" name, as the old comment admits.

I'll build the existence check from the work directory, the performance test directory, a backslash and the name, and loop. A counter starts at 2 and goes up on each collision until a free name turns up. The returned value stays the bare name, so callers are unaffected. I still need to confirm that the writer combines the directory the same way, because a mismatch would bring the bug back. The comment above the name should describe the new numbering. A test should create the plain name and the "_2" name in the log directory within one minute and expect "_3" next. Since the name depends on `DateTime.Now`, the test has to cope with a minute rollover.